If rebuilding the tree list throws, the control is left stuck in update mode and stops repainting. Separately, the header check state reports "all checked" by comparing against visible nodes only, so it is wrong when some nodes are collapsed. Both should behave correctly.

The rebuild method calls TreeList.BeginUpdate inside the try block. The bare catch just returns false, so EndUpdate never runs on that path, and its own comment admits this. The tree then stays frozen until something else ends the update. I'll call TreeList.EndUpdate in the catch before returning false, and update the comment to say so. I'm keeping the catch rather than switching to a finally block, because the success path probably already calls EndUpdate somewhere I'd have to restructure. Doing that would risk ending the update twice.

GetCheckState compares GetAllCheckedNodes().Count, which counts grouping rows too, against VisibleNodesCount. Nodes inside collapsed groups aren't visible but can still be checked, so the counts can disagree in either direction. I'll compare against AllNodesCount instead. An empty tree still gives 0 == 0 and reports Checked. Tests should check two things: a collapsed tree with every node checked reports Checked, and a forced exception during rebuild leaves the control repainting.